The code that reads an N-8600MS unit's settings from its Station row exists twice. Dialog_ConfigurationMode has one copy, used when a system is loaded. The equipment registration code has a second copy, used when it fills in a newly added unit. The two copies do the same casts and the same delay_time fallback, but nothing keeps them in step. If a column is added or a cast changes in one place only, loaded units and newly registered units will quietly end up with different settings. I want a single definition that both paths share, with loading behaviour left exactly as it is now.

Right now the N-8600MS setter in Dialog_ConfigurationMode selects the Station row by system_name and id. When it finds one, it copies talkkey_mode, talkkey_timeout, start_chime, end_chime, chime_vol, setting_priority and num_of_rm onto this.N8600MSInfo[id], each with a fixed cast (bool, short, byte). It then sets DelayTime only if row["delay_time"].ToString() parses as a float, so on a failed parse DelayTime keeps whatever the object already holds. The registration code creates a fresh N8600MS, does its own FirstOrDefault lookup, and runs an inline copy of the same assignments before adding the object to m_n8600MSInfo. Two copies of one mapping is the whole problem.

I'll move the mapping into an internal static method on Dialog_ConfigurationMode that takes an N8600MS and a DataRow. I make it static because the mapping uses nothing from the instance, so the registration code can call it without holding a dialog. I make it internal because only code in this assembly needs it. I also considered having the registration code call the existing instance setter, but that setter also selects the row and works on the dialog's own N8600MSInfo dictionary, which is the wrong target. Passing the row in keeps each caller's lookup and null check where they are now. The dialog still checks that rows exist and have a count, and registration still checks row != null.

The edge cases stay as they are. The casts still throw if a column's type differs, and an unparseable delay_time still leaves DelayTime untouched. The doc comment should state that fallback. The registration caller then collapses to one call guarded by its null check. A test should fill a Station row and check that both paths produce identical N8600MS values. It should also check that a non-numeric delay_time leaves DelayTime at the object's prior value.